The wire tests still reach the wire level by setting a level override and finding any bomb in the scene. They should start it the way a player does, from the menu as the last level, so the tests exercise the real level flow.

Today WireTests sets PlayedLevel to WiresLevel.Name in its constructor and starts the player. It then waits up to 5 seconds for Object.FindObjectOfType<BombInfo>() to return something and wires module completion through SetupModuleCompletion. It starts the bomb by hand and runs two frames. Dispose sets PlayedLevel back to BombLevel.Name. This path skips the menu, the level selection and the ready window, and the bomb it finds is whatever BombInfo happens to exist. The other test classes are moving to a shared Player.PlayLevel(int), which picks a level by number on the marketing panel, presses play, taps the ready window and returns a list that fills from the current bomb's OnModuleCompleted. So the wire level should be played through it too.

The wires level is the last one, so I pass Levels.Length. The bomb tests use IndexOf plus one for the same purpose, which tells me the numbers start at 1. I take Bomb from BombGameManager.instance.CurrentBomb instead of FindObjectOfType, so the tests read the bomb the manager actually started. There is no override left to reset, so IDisposable and Dispose go, and m_solved becomes a field initialised from PlayLevel. A test should still check that the wire modules start once the ready window is tapped and that each solved module shows up in m_solved. I should also check that Levels.Length really is the wires level in the configured list.